Two behaviours in the wallpaper selection and indexing need fixing and pinning with tests. Adding a folder such as "/pics" to the selection should drop that folder and the entries below it, but not a sibling like "/pics2" whose name only starts the same way. Also, stopping the background file-list worker must really end its thread: a stop during a scan should keep the last complete file list rather than a half-built one, and a worker with no wait between scans must still stop.

Today, adding a directory entry drops every existing entry whose value starts with the new path, ignoring case. That catches nested files, which is wanted, but it also removes "/pics2" when "/pics" is added, which quietly loses a folder the user picked. The rule I want is: remove the same folder, and entries below it after a separator. I will widen the existing selection test. I add "/pics2" before "/pics" and expect "/other", "/pics2", "/pics" in that order. After removing "/other", "/pics2" and "/pics" should remain. The earlier entries "/pics/sub/b.jpg" and "/PICS/A.JPG" should still go when "/pics" is added.

The worker has two problems. In GenerateFileList, each selection entry sits in a try whose catch-all logs "EXCEPTION in 'ADD DIRECTORIES' part" and moves on. So the BreakException raised on stop is swallowed, the scan continues, and the partial result can still be committed. The BreakException needs to pass through both loops, the directory loop and the file loop. The loops should also walk SelectionFile_copy, not the live SelectionFile. The second problem is the outer loop: after a scan it probably only notices stopping while it waits for the next refresh. With FileListRefresh 0 or less there is no wait, so I want a check on stopping right after each scan.

The new test covers both cases. First it seeds FileList with "old.jpg" and selects the pictures folder with FileListRefresh 1. It calls Start, RunNow and Stop, waits up to 10 seconds for Stopped, and asserts the list is still just "old.jpg". This relies on the stop landing during the scan, so the timing needs a look. The second case uses FileListRefresh 0 and calls Start then Stop. It must reach Stopped, and a finally block aborts TheThread if it did not, so a stuck worker does not leak into other tests.